Several paths in the sensor wrapper misbehave. Asking for scene data while disconnected does not fail up front and goes on to talk to the sensor. Starting image logging goes on to register for logging images even when the sensor refused to start. Logging data and optional-data events break as soon as more than one handler subscribes. Formatted logging text puts only one record separator at the very end, so records run together. Each path should fail clearly, stop on refusal, reach every subscriber, and separate every record.

In the scene-data method, the disconnected check builds an InvalidOperationException but never throws it, so the code falls through to visionComm.GetSceneData with no link. The fix is to throw it. In the image-logging start, the result of BeginLoggingImage is overwritten straight away by BeginGetLoggingImage. A refusal is lost, and a callback is registered for a stream that never started. I only call BeginGetLoggingImage when the first result is 0, so the caller gets the first failure code.

LoggingDataReceived and OptionalDataRecieved are fired with BeginInvoke on the event delegate itself. On a multicast delegate with more than one target this probably throws instead of queuing the call, and around the optional-data call the exception lands in the surrounding catch. Invoking the event synchronously would also work, but it would block the receive path on user code. So I keep the asynchronous dispatch and loop over GetInvocationList, calling BeginInvoke on each handler. The null check stays. One subscriber behaves as before, and each extra one now gets its own call.

In the logging-text builder, RecodeSP is appended once after the block that builds the records. I move it inside, after each trimmed record, so every record ends with a separator, including the last. Anything that parses this text should still get a trailing separator. Tests should cover these cases: the scene-data call throws InvalidOperationException when disconnected; a failed BeginLoggingImage returns its code and does not register a callback; two handlers on either event are both called; two records come out as two separated lines.